Progress, completion, cancellation and error notices raised by the shared action base class fetch their text through an older text-lookup helper. Other parts of the application (the update checker, the sort and export toolbar, the date preview, individual actions) are moving to one common localization entry point. Until this class moves too, translated text comes from two places, and changing languages or fixing a translation can leave some action notices out of step. All action status notices should resolve their text the same way as the rest of the UI, with no change in wording or behaviour.

The abstract action base class builds four kinds of user-facing messages. CreateProgressMessage makes the progress notice shown while an action runs. A completion path sends a Notice at 100 percent. ReportCancelled and ReportError send Notices when an action stops early or fails. Each one builds a lookup key from a scrambled prefix, the actionName, and a scrambled suffix. It passes that key to WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x with index 0 and trueData: false. The result goes to the message factory ___x____xxx_x__x__x_xx__ along with a kind and a priority.

The problem is not that any single message is wrong. The lookup is spread out. The update checker, the toolbar combo box, the date preview text, and at least one derived action all now call WelreLio.___xx_xxx_________xx_x__.Localization.GetText. If this base class keeps calling the old helper, every action's progress and result text still depends on it. Retiring or changing that helper would then split the UI's languages. This class matters most because every action inherits these notices.

The smallest faithful fix is to swap only the lookup call at each of the four sites. The key building stays as it is. So do the index argument of 0, trueData: false, the message kinds, and the priorities. I will not redesign how keys are built, for example by passing actionName as a separate parameter, even though the repeated prefix and suffix concatenation suggests it. That would change the keys the translation tables depend on, and it goes beyond the goal of one entry point. Adding a private wrapper in this class would also work. But the other call sites call Localization.GetText directly, and a local indirection would just be another lookup route to keep in line.

Some details need care. In ReportError the errorText, and a short scrambled separator before it, are appended outside the lookup call. I must keep that bracket where it is, because errorText is free text and must never be treated as a key. Some scrambled fragments decode from an empty first or second argument. Those are already passed as they are, and I leave them alone. In CreateProgressMessage, the branch that compares actionName with a special value runs after the lookup, so it is unaffected. The progress field is set to 0 for the progress notice and 100 for completion, and those values stay the same.

Other files take the same call swap, as the update checker and toolbar sites show. I still need to check a few things about Localization.GetText. It must accept the same parameters, including the named trueData argument, because these sites pass it by name. Without that, this class will not compile. Any remaining callers of the old helper probably need the same change so it can eventually be removed, and I should search for them rather than assume.

A test should pin down that each of the four notices, for a sample actionName, produces exactly the same text through the new lookup as through the old one. It should also check the kind and priority of each notice. A second case should check that ReportError leaves errorText verbatim after the separator, so text from the error is never translated. A third case should run with a non-default language, if the localization layer allows switching, to confirm the action notices follow it like the rest of the UI.